The roulette roller view works, but its code is hard to follow. In the rotation step a local `model` hides the view's own `model`, so `this.model` has to be written out to reach the roller model. The float progress values of the roll are named `rollState` and `rollBackState` next to the `m_rollState` enum field. A few other names and accessors are clumsy. I want the file cleaned up so the names say what they hold and nothing shadows the view's model. Roll behaviour must stay exactly the same.

The roller view runs a small state machine. `UpdateRolling` evaluates `m_rollCurve` on clamped unscaled-time progress, lerps a position toward `m_data.distanceWithOffset`, applies only the per-frame delta to `m_itemsContainer`, and calls `Rotate`. When the curve value reaches 1 it moves to `RollState.Back`. `UpdateBackRolling` does the same from the offset distance to `distanceWithoutOffset`, then enters `RollState.Delay`. `Rotate` recycles the last item view. It hands the outgoing item model back through `ReuseModel` and gives the view either the last won item or a random one, depending on whether `++m_itemsCount` has hit `m_rollScrolledItemCount`.

The trouble is naming, not logic. The curve outputs are floats called `rollState` and `rollBackState`, which reads as if they were the `RollState` held in `m_rollState`. A check like `rollState >= 1f` looks like an enum comparison at first glance. I'll call them `rollProgress` and `rollBackProgress`, since they are eased progress values in the 0 to 1 range. In `Rotate` a local named `model` shadows the inherited `model` property. That forces `this.model.GetLastWinnedItem()`, `this.model.GetRandomItem()` and `this.model.ReuseModel(...)`, and one slip could call a method on the wrong object. Renaming the local to `itemModel` removes the shadowing and lets the roller model be referenced plainly.

The smaller fixes follow the same idea. `stopOffsetHalf` is really half the item height, so `halfItemHeight` fits better. The comment above it already explains the range of `stopOffset`. The explicitly typed loop variable in `DestroyItems` can become `var itemView`. The lights check reads `m_lights.gameObject.activeSelf`, but the next line calls `m_lights.SetActive(true)` directly, so `m_lights` is probably a `GameObject` and `.gameObject` only returns itself. I'll use `m_lights.activeSelf` and still confirm the field's declared type compiles that way.

I'm choosing to rename rather than restructure. Extracting a shared helper for the two nearly identical update methods is tempting. But they use different curves, durations, endpoints and next states, and merging them would change more than this task asks. Qualifying every use with `this.` would also end the shadowing, but it leaves the trap in place for the next edit. A distinct local name is the lasting fix.

The edge cases are about keeping behaviour identical. The `++m_itemsCount == m_rollScrolledItemCount` test must keep its pre-increment, so the won item still lands at exactly that rotation. `ReuseModel` must still receive `view.model` before `ResetModel` and `SetModel(itemModel)` run. Both progress values must still be compared with `>= 1f` after clamping, so the state transitions fire at the same frame. The same naming pass fits a few other views too: clearer generic and local names in the collection views, a dropped unused local, the tutorial method name typo along with its caller, and a redundant second index in the store loop. I'll check that every caller of a renamed public method is updated.

Since nothing should change at runtime, tests should pin down the existing behaviour. After a full roll plus back roll, the view in the stopping slot holds the model returned by `GetLastWinnedItem`. Each rotation passes the outgoing model to `ReuseModel`. The state goes from rolling to `Back` to `Delay` once each curve reaches 1. The lights are switched on during the delay when they were inactive.